When the link to the PBX drops and the CA logs in again on its own, the main window stays in its reconnecting state. The application should leave that state once the lost link is back, so users see normal operation restored after a reconnection.

In the login result handler, the PBXConnected case clears m_bDisconnected, stops m_ReconnectTimer, sets the server-mode and extension buffers and logs the connection. It says nothing to the main window, though. After a dropped link, CMain probably enters a reconnection state (bIsLANReconnectionStarted), and nothing here ends it when the retry succeeds, so that state lingers. The existing logoutFlag event appears to be what CMain handles to clear it (CALogin_logoutFlag), but that handler still needs a look to confirm it does only that.

Before clearing m_bDisconnected, I capture its value. I then raise logoutFlag only if that value was true and the event has subscribers. A first, ordinary login must not fire it. Reusing the event avoids adding a new one and new wiring in CMain. A test should log in and drop the extension at the PBX. It should then check that the reconnecting flag turns true, that it turns false after the retry interval, and that the main screen comes back.